In Coin, the flag named destroyEffects is misleading. It destroys nothing. It only records that the hide effects have already run once after timeToReaction. The name should say what the flag means, so that readers do not assume objects are being destroyed. Behaviour must stay exactly the same.

In Coin, destroyEffects is a private bool with a single job. Once timeFromHit passes timeToReaction, the update code calls HideEffects only if the flag is false, and then sets it to true. That keeps the hide from firing every frame. The reset path sets the flag back to false next to hit and timeFromHit. The name points to destruction, but the flag only means the effects are already hidden. I'm renaming it effectsHidden because that states the condition the flag holds. I'm not dropping it for a check on some effect's active state, because that would tie the logic to how HideEffects works inside.

This is a pure rename. I have to catch all three uses: the declaration, the guard and assignment, and the reset. ActionOnHit has the same pattern and gets the same rename so the two stay consistent. Since nothing changes at runtime, there is no new test to write. It is enough to check that HideEffects still runs once per hit and runs again after a reset.